The manager service name "DALVETO-Manager" is typed out by hand in several places: the service dispatcher entry, the control-handler registration, and the SCM install, remove, delete and environment code. If one copy drifts, the service registers under one name and is managed under another, and the failure is silent. The name should live in one place that all of these use. This file also has some indentation drift and a needless temporary in Install that should be cleaned up.

Today the service host passes the literal "DALVETO-Manager" both to RegisterServiceCtrlHandlerEx and to the Entry in the dispatcher table. ManagerScm repeats the same literal in RemoveOld, CreateService, BundleEnvironment's whitelist and DeleteSelf. Nothing ties these copies together. I want every use to read ManagerProtocol.ServiceName instead. It has to be a compile-time constant, not a static readonly field, because BundleEnvironment uses it inside a `name is not (... or ...)` pattern, and only constants are allowed there. The display name "DALVETO — сетевой сервис" and the AWG and PROXY names stay as literals. This is only about the manager's identifier. The value itself must stay exactly "DALVETO-Manager", or installs that already exist would no longer be found by OpenService.

While I'm in this file, I'll re-indent the statusHandle lines and the RecoverNetwork call to match the blocks around them. In Install I'll drop the `int result` local and return `completed` from inside the using block. That is equivalent because the stream is still disposed on return, and the error rethrow via ExceptionDispatchInfo still runs first. A test should check that the constant equals the old literal and that BundleEnvironment still accepts it and rejects other names. Beyond that, a real install-and-remove round trip would confirm that the dispatcher and SCM agree.